The searching popup and several other popups compare an integer price type read from the server against members of CommonDefine.ItemPriceTypeDef directly. Since that is an enum, these comparisons no longer compile. The build needs to compile again without changing how gold and water balances are updated.

In the searching popup, when priceFlag is 1, priceType is checked against ItemPriceTypeDef.GOLD and ItemPriceTypeDef.WATER. On a match the code sets the game point or game cash and refreshes the main screen. Any other type is read and ignored. priceType is an int, and ItemPriceTypeDef is probably a C# enum. C# does not implicitly compare an int with an enum member, so these lines fail to build. The fix is to cast the enum member to int at each comparison.

I could instead cast priceType to the enum, or change the packet field's type. Casting the enum side keeps the wire value as a plain int. Unknown values then still fall through the else-if and are ignored, which matches the existing comment. The same pattern has to be fixed elsewhere: the ability delete and unlock popups use it both in their comparisons and in their CheckPrice arguments, and the buys popup compares ItemType with ItemTypeDef.WEAPON_SLOT. A test should confirm that type GOLD updates the point, WATER updates the cash, and any other value changes neither.